When the rune list panel is reopened, the quality, shape and suit filter labels show "all" again, but the filter chosen last time still applies. Users see a filtered list under labels saying everything is shown. Reopening should reset both the labels and the filters.

At setup the panel sets mnquality, mnshape and mnsuit to 0, meaning "all". OnEnable only writes the default texts from the "RuneDecPanel.heroTypeTxt1", "heroNewTxt1" and "heroMajorTxt1" strings into QualityTypeTxt, ShapeTypeTxt and SuitTypeTxt. It never touches the three values. If a user picks a quality, closes the panel and opens it again, the label says "all" but the earlier filter still holds. The comment above the setup block even records this gap.

The least risky fix is to zero the three fields inside OnEnable, next to the label reset, so the value and its text always change together. I'll also reword the setup comment, because the gap it describes goes away. The other option, keeping the old filter and writing its label back, would need label text for each value. The current behaviour already treats "all on open" as the intended default. I still need to check whether anything later in OnEnable, or the list refresh, runs before this reset and could build the list with stale filter values. A test should pick a filter, disable and re-enable the panel, and confirm the full unfiltered list appears under the "all" labels.